Disabling editor mode on one sticky decoration hides the colliders of every sticky decoration. It does this even when that decoration was never in editor mode. This can wrongly hide colliders another decoration is still showing. Turning editor mode off should only hide them when this decoration was actually in editor mode.

SetEditorModeEnabled stores the new flag in this.isEditorEnabled and then branches on it. In the disable branch it unconditionally calls the static StickyDecorationCollider.ShowAllStickyDecorationColliders(false). After that it deactivates goConfirmPositionButton, goRotateButton and goIndicator. That call is global. So any instance that receives SetEditorModeEnabled(false) hides every collider, even when it was never in editor mode. That may happen during initialisation or a bulk reset, and it can happen while another instance is being edited. I probably also need to check how the enable branch and callers use this, since I'm only inferring the call patterns.

The fix is to capture the previous value of this.isEditorEnabled before overwriting it. The global hide then runs only on a true→false transition. I keep the per-instance button and indicator deactivation unconditional, because it is local and harmless. Making the static method smarter would need shared state across instances, which is a larger change. A test should pin two cases: calling disable on an instance that was never enabled leaves colliders visible, and enable followed by disable hides them.